Several local variables in the instrument run-control code have names that do not match what they hold. A height names a value passed as a dialog argument, "Interval" holds an integration mode, "WellCount" holds a plate-detection result, "utcEnd" holds local time, and names like "num2", "length1" and "indexHelper" say nothing. Anyone reading the multiplex run indexing or the progress-time calculation is misled or has to reverse-engineer intent. Please give these locals names that describe their contents. Instrument behaviour, dialogs, saved results and timing must stay exactly as they are.

Right now this file reads as if it does things it does not. In the optical-kit prompt, `systemTrayHeight` is set to 20 for every known filter and passed as the third argument to `frmDialog.Show`. The comment next to it says this is the same argument other dialogs pass, so it has nothing to do with a tray height. It is probably a help key. In plate calibration, `Interval` is read from the `CalIntegrationModeLumi` setting and assigned to `lumiProtocol.im`, so it is an integration mode. `WellCount` takes the return value of `DetectPlate()` and is only tested for `> 0` to set `Plate`. That makes it a detection status, not a count. `utcEnd` is built from `DateTime.Now`, so the name promises UTC when the value is local time. `LDFs` holds whatever `GetArchiveFiles()` returns.

The worst cases are in the multiplex helpers. In four places the same block works out which protocol owns a global `runIndex` and then subtracts the earlier protocols' `RunCount` to get a run index local to that protocol. The two results are called `indexHelper` and `length1`. The comment explains the mapping, but the names hide it. The second one is not a length at all. Likewise, `num2` in the progress update is the number of wells read so far, derived from `result.si`. It feeds `WellMapLocation` and the remaining-time formula `(totalWells - num2) * wellReadInterval / dispenseTime`. `numberOfRows` is really the length of the well-map string that selects `MaximumAllowedVolume`.

I'll rename each one after what it holds: `helpKey`, `integrationMode`, `plateStatus`, `endTime`, `archiveFiles`, `protocolIndex`, `localRunIndex`, `wellsRead` and `wellMapLength`. The related files get the same treatment for parameters and locals, such as `includeLFFile`, `Bmax` and `od`. That keeps the vocabulary consistent. The code hints at a bigger fix: the protocol/local-index block is copied verbatim four times, which invites pulling it into one method. I'm holding off on that. A pure rename can be checked by reading alone. An extraction changes the structure of the indexing logic that drives result storage, and it deserves its own review. The same goes for other odd names nearby, such as the sleep argument `maxAllowedTotalProtocols` and the divisor `dispenseTime`. Their meaning needs confirming before I touch them, so they stay out of this pass.

The main risk is a collision. C# rejects a local whose name clashes with one in an enclosing scope, so I need to check that `protocolIndex`, `localRunIndex`, `endTime` and `wellsRead` are not already used in those methods. I also need to check that they don't quietly shadow a field of the same name, which would compile but confuse readers. The two copies in the getter at 2616 and 2640 sit in sibling branches, as the old names did, so reusing one name there is fine. I also have to catch every use site, not just the declaration. That includes the `2 * localRunIndex + 1` and `wellInfo.Count / 2` offsets and the `switch` on the well-map length. Comments that mention the old names, like the one describing `indexHelper`, need updating too.

Nothing outside the file should change because of these locals. The only public-facing names in the related files are method parameters. In C# those matter only to callers that use named arguments, so a project-wide search for `bFlag:` or `state:` is worth doing before I call it done.

Since behaviour must not move, tests should pin down the logic the names now describe. The first is the multiplex mapping. The commented example, run counts 3 and 2 with `runIndex` 4, should land on protocol 1, local run 1, both for reading and for writing an analyzed value. The second is absorbance with two readings, which should still take the front-half and back-half entries while other read types take adjacent pairs. The third is the progress calculation for a given `result.si` and `ValuesPerWell`, which should give the same row, column and remaining time as before.